The curve base type in Labels is called PPL. The name says nothing about what the type is, and it makes chart code that casts to it or pairs series with it hard to read. Give the type a descriptive name that says it is a curve bound to axes and series, and have every consumer use it, with plotting behaviour left as it is.

ChartCurve derives from Labels.PPL. In PidSelection the plotting loop casts each ChartCurve from GetGraphs whose plot is legal to PPL only to call GetYAxis and skip curves that have no Y axis. A later method walks GetPlotPairs as KeyValuePair<Forms2.GraphSeries, Labels.PPL> and casts each value back to ChartCurve. The meaning of the acronym is unclear. I am renaming the type to BoundCurve rather than adding an alias or a wrapper, so there is still one name to follow and the casts and the generic type argument remain valid.

Because this is a rename, the checks stay as they are: IsLegal plus a non-null GetYAxis, and the `as ChartCurve` conversion on pair values. The declaration in Labels, ChartCurve's base list, and the return type of IGraphing.GetPlotPairs all have to move together. Otherwise the foreach over KeyValuePair will not compile. I still need to search for any other PPL references. A test should confirm that curves without a Y axis are still skipped and that pair values still resolve to ChartCurve.